The asset-loading method in SerializableAsset<T> is hard to read. It returns null through an awkward double cast, and the freshly deserialized asset sits in a one-letter local named t. I want it to read plainly without changing how assets are loaded, named or cached.

The loader returns early when the name is null or empty, or when LoadText finds nothing. In both cases it returns (T)((object)null), a cast pattern that hides the simple intent of returning null. After deserializing, it stores the result in t, sets its name, wraps it in a WeakReference and stores that in s_table. The comment relies on the local keeping the asset alive until the method returns through the weak reference, so the local's role matters and deserves a descriptive name like asset. I am not changing the logic. The name is still assigned after Deserialize, and the table entry is still created the same way.

A bare return null only compiles if T is constrained to a reference type. T is probably already constrained to class, since the code assigns t.name, but I need to check the constraint on the type declaration before relying on it. Existing tests should keep passing. Useful checks are that a null or empty name returns null, that a missing text returns null, and that a loaded asset has its name set to the requested name even if the JSON contains a different one.